The bulk verify (G115) code for service versions 3, 4 and 5 is hard to read and carries dead weight. Each branch builds a G115BulkVerifyRequest wrapper, fills it and never sends it. The body is routed through an object variable and cast back, and the names (msg, objH, objB, envio, s, PackTemp) say little. Please clean this up so each branch plainly builds the request it sends, with clear names that match the other bulk and single-pack operations. What goes over the wire, the version handling and the error handling must not change.

Today each version branch of the bulk verify method creates a BulkVx.G115BulkVerifyRequest called envio, then a G115Request called msg. It fills msg's Header and Body, assigns msg to envio.G115Request, and then calls G115BulkVerify(msg). Nothing reads envio afterwards, so the wrapper is built and thrown away on every call. The header comes back from SetHeaderRequest as object and is cast to RequestHeaderData_Type. The body builders v3/v4/v5_SetBulkVerifyRequestBody already return the concrete RequestBulkData_Type, yet the result is stored in an object variable objB and cast straight back.

None of this is a bug that changes behaviour. It makes the code misleading, though: a reader sees a wrapper request being assembled and reasonably assumes it is what gets sent. The name envio is also reused inside the body builders for the RequestBulkData_Type, so one name means two different things in the same file. The loop variables s and PackTemp hide that each item is a serial number turned into a pack.

My plan is to drop the unused wrapper entirely rather than start sending it. The generated client method takes the G115Request directly, and switching the argument would change the call shape for no gain. I rename msg to request, objH to RequestHeader and objB to RequestContent, and declare the body with var so it keeps the builder's real return type. That lets me assign request.Body without a cast. The header cast has to stay because SetHeaderRequest still returns object. Keeping that variable typed as object makes it clear that this is the one place a type mismatch could throw, before the try block. In the builders, envio becomes RequestBody and the foreach becomes NumeroSerie producing pack, which matches the naming of the parameters that come in.

The edge cases should behave exactly as before, and I am keeping them that way on purpose, not fixing them here. A null NumeroSeries still throws when the foreach starts. Duplicate serials are still sent one pack each in list order. Version 3 still ignores NumeroNacional, and versions 4 and 5 still pass it to their builders. Any version other than 3, 4 or 5 still makes no call. The notifications are still saved from response.Header before the return code is read, since the try block is untouched apart from the argument name.

The same pattern repeats in the bulk dispense (G125) code and the single-pack stolen manual entry (G182) code. Those get the same treatment so the operations read alike. The separate v4_wsBulk body builder also gets renamed locals such as packList, Packs and ProductCode. Other operations probably follow the same template, and I still need to check each for an unused wrapper and an object-typed body. I also need to check that every body builder's declared return type matches the Body property it is assigned to. With var there is no longer a cast to catch a mismatch at run time; the compiler catches it instead, which is better.

A test should pin down that for each of versions 3, 4 and 5 the client's G115BulkVerify receives a request whose Header is the one SetHeaderRequest built. Its Body should have one pack per serial, in order, with sn equal to the input, and the expected product fields. For version 3 no NHRN should appear. A null serial list should still throw, and an unsupported version should still make no call and return only the correlation key.